The camera status poller spins without pausing while a number-machine camera stays online, so it burns CPU continuously. It should poll each camera at a steady interval of about 10 seconds whether the device is connected or not, until shutdown.

In UpdateStatus, each pass checks the camera. A Normal status resets the miss count. Otherwise the code counts a miss and may remove the node from nmMsg.data. The only Thread.Sleep(10000) sits inside that miss branch. A connected device never reaches it, so the loop runs back to back for as long as the camera stays healthy. The existing comment admits as much. The doc summary describes the uneven behaviour ("each miss sleeps 10 s"), but the root of the problem is where the sleep sits, not the comment.

I'd rather move the sleep out of the miss branch, to the end of the loop body, than add a second sleep in the Normal branch. Then every iteration waits once, on either path, and the rule is stated in one place. Sleeping once per pass leaves the miss counting and node removal unchanged. One nuance is that a removed node still waits out its 10 s before the next shutdown check. The summary comment needs updating to "every 10 s". A test should confirm that a permanently Normal camera is queried about once per interval, not in a tight loop.